The player-info screen's coin-lock panel is not built in the asset table, so opening the freeze-coin dialog has nothing to type into. Setting a coin-lock password from player info should work, and should be testable end to end like the icon changer.

Today the asset table builds the player-info screen and its change-icon child with item storage, but it creates no freeze-coin child. When a test calls OnClickFreezeCoinBtn and then types into UIFreezeCoin, the component it needs is probably missing. I'll create a UIFreezeCoin child named "freezeCoin" under the UIPlayerInfo screen, then an "oldPanel" Transform holding an "oldInput" UIInput. UIFreezeCoin probably reads its old-password field from a serialized "oldInput" reference, so I wire it with Set, using GetComponentInChildren<UIInput> on the freeze component. That lookup only works if oldInput is the first UIInput under it. The other fields the test types into, "input1" and "input2", still need a look to see whether they resolve elsewhere.

The new test pins this down. It opens the freeze dialog, types 4321 twice, presses OK and expects "密码设置成功". It then checks that the server stores m_goldLockPsw as 4321. Last, it reconnects and checks that UIUnFreezeCoin appears at login and accepts the same password.